The HTML-to-XDocument loader in the reporting code is hard to read. Nearly every expression carries casts that add nothing: strings cast to string, booleans to bool, the document to XDocument, null to XContainer, element names and string literals to XName, and even an enum value to its own type. This noise hides the real logic of a method that already has subtle branches for comments, CDATA, whitespace, attributes and the bgsound/noframes wrapping. I want the loader cleaned up so it reads as ordinary C#, with exactly the same output and error handling as today.

The loader has two entry points and a recursive worker, LoadHtmlDoc. One entry point builds an XDocument, sets its declaration, fills it through LoadHtmlDoc and returns it. The other wraps an SgmlReader in a using block and returns the result of AsXDocument. LoadHtmlDoc reads nodes from the XmlReader and, depending on the node type, adds synthetic elements for CDATA, comments, whitespace and text. It copies elements with their attributes, replacing colons in names with underscores, and recurses into non-empty elements. Any exception inside the loop is shown in a MessageBox. The logic is reasonable, but almost every operand is wrapped in a cast to the type it already has.

These casts do nothing. In C#, an identity cast like (string)reader.Value, (bool)reader.Read() or (MessageBoxButton)MessageBoxButton.OK produces the same value. In the first entry point, doc is already declared as XDocument, so copying it into a second XDocument local before returning it is pointless. In the SgmlReader entry point, the temporary result variable only adds a line. I'll drop the casts and return the values directly. I'll keep the comments, variable names and control flow as they are, so the behaviour stays the same. Anything odd in the branching belongs to a separate change, not this one.

Two kinds of cast need more thought than "same type in, same type out". The first is the name comparisons, such as parentElement.Name == "whitespace-parent" and the basefont, BASEFONT, bgsound and noframes checks. Without the XName casts, the compiler still picks XName's equality operator, because the string literal converts implicitly to XName. The built-in reference equality does not apply, since XName and string are unrelated reference types. Both forms therefore compare atomized XNames in the same way. The second is the null argument in the first entry point. Written as a bare null, it only binds the same way if no other LoadHtmlDoc overload takes a reference type in that position. I need to check that before relying on it.

The AsXDocument return also needs a check in other code. Removing its cast only compiles if AsXDocument returns XDocument, or something implicitly convertible to it. If it returns a base type such as XNode, the explicit cast is doing real work and has to stay. The same applies to obj.Value in the class-attribute loop and to BraveRex.Properties.Resources.Error. These are probably strings, but a clean build is what confirms each removal. Nothing else in the project should need to change, because no signatures change.

On edge cases: the expression string.IsNullOrEmpty(reader.Value) ? string.Empty : reader.Value keeps its meaning without the outer cast. It still turns null into an empty string. Newline stripping still removes only whole Environment.NewLine sequences. The catch block still builds the same message from the resource string plus " {0}". Evaluation order does not change, because the casts had no side effects.

A test should run the loader on a fixed set of HTML inputs and compare the serialized XDocument with output captured before the cleanup. The inputs should include comments, CDATA with includeCDATA on and off, text with includeText on and off, attributes containing CRLF and lone line feeds, colon-qualified names, an empty element, a basefont, and a bgsound or noframes element with a class attribute. The output must match exactly. The MessageBox path is awkward to automate, so a quick manual check that a second top-level element still shows the error dialog is probably enough.